The Qualcomm LTE RACH composers, including EpsRachReasonComposer, still refer to the MAC RACH trigger message through the old identity name and carry a pile of using directives they don't need. The message identities are being reorganized, and these composers should use the current identity for the LTE MAC RACH trigger. Until they do, they drift from the rest of the refinement code and may stop building or stop matching the trigger message. The leftover imports should also be cleaned out so each file lists only what it actually uses.

EpsRachReasonComposer declares a ComposerDependency on MessageIdentity.QualcommLteMacRachTrigger. In OnActivate it builds a Choice whose first branch receives a QualcommLteMacRachTrigger when msg.IsMessage matches that same identity, and it falls back to BaseComposerTask otherwise. The identity naming is moving to constants such as QUALCOMM_LTE_MAC_RACH_TRIGGER. Sibling composers like EpsRachResultComposer, EpsRachPreambleStepComposer and EpsRachMaxPreamblesComposer are being moved over too, so this one has to follow.

I'll change both places together, the dependency attribute and the IsMessage predicate. If only one moved, the composer could be scheduled for one message and filter for another, and the trigger branch would never fire. The received type QualcommLteMacRachTrigger and the handler OnQualcommLteMacRachTrigger stay as they are, and so do the order of the Choice branches and the fallback. The using directives already include NORRIRA.IdentityRepository, so the short MessageIdentity name should still resolve. Probably that is where the new constant lives. In EpsRachMaxPreamblesComposer the name is fully qualified, likely to avoid ambiguity with NORRIRA.Decoder.Framework.MessageIdentification, so I still need to check that the unqualified name is unambiguous here.

While I'm in the file I'll drop the imports that look unused: DataModel, Domain.Framework, the Lte TechnologyInformation namespace, Qualcomm.Versions and the Lte LogCode namespace. A build will confirm nothing relied on them. A test should check that a QualcommLteMacRachTrigger message still reaches OnQualcommLteMacRachTrigger, and that other messages still go to the base task.